The project's options have no place to say how the safety and civilised-construction fee (安全文明施工费) should be adjusted. The adjustment needs to know which groups of works are adjusted, whether a unit is adjusted a second time, the rate, how the fee is held (at the control price, plain, or at a user's amount), and the unit, building-and-installation and user amounts. Without these settings the adjustment cannot be configured or carried out per project.

Today the options class carries only settings such as the lock on material price differences when they go negative (m_bLockClScjWhenMinus). The safety-fee adjustment works over the project's lists of works: jzazList, qtxmList, gczjList, otherGcList and fbList. It needs a switch for each list and some numbers to work from, and none of these exist. I also make the document's Options getter create a DocumentOptions on first read, because nothing else creates one and the adjustment must not meet a null.

I am putting the settings on the options object as plain auto-properties rather than passing them as arguments to the helper. The options already travel with the project, and this keeps the adjustment's state in one place. There is one bool per list (Jzazgc, JjlbGcAndFj, QypzGc, QtGc, Fbfx), plus TwiceAdj, which skips the unit's automatic adjustment. The rest are Fl (the control-price rate, which is also the least rate a safety-fee row keeps), Type, and the three amounts Dwaqf, Jzazaqf and Zdyaqf. Type uses the AqwmsgfType enum nested in ProjectCalctor, so I need to check that the enum exists and has the three holding modes. Since the Model project would then reference PrjCalc, I also need to check that this reference doesn't create a cycle between the projects.

Defaults matter here. Every switch starts false and every number starts at 0, so a fresh project adjusts nothing until someone sets the switches. A test should pin down that a new document's Options is never null and that the defaults are as described. It should also check that the settings round-trip through whatever serialization the options use, and that turning on a switch whose list is still empty (qtxmList, gczjList, otherGcList) does nothing.